The dialogs structure that describes device names does not compile reliably. Its base class and its parameter array are written with a partial name that can resolve to the wrong namespace inside the win32 tree. It should always bind to the core jniwrapper types, with the native layout unchanged.

DevNames sits in com.jniwrapper.win32.ui.dialogs. It derives from com.jniwrapper.Structure and builds a com.jniwrapper.Parameter[4] in init. Its fields already use global::com.jniwrapper.UInt16. C# resolves the leading "com" by walking outward through the enclosing namespaces. There is a com.jniwrapper.win32.com namespace (it holds types such as GUID and LocaleID), so "com" probably binds to that one first. Lookup then lands on a jniwrapper.Structure that does not exist under it. Anchoring both names with global:: removes that ambiguity. It is the same fix as the fully qualified field types, and it matches how the sibling structures are being qualified.

A using alias at the top of the file would also work, but the class already spells names out in full, so I keep that style. Nothing about the layout changes. The init array still holds driver, device, output, then the default field, two bytes each. A test should confirm the file compiles and that the structure length and field offsets stay the same, with device at byte 2 and the default field at byte 6. Other unqualified com.jniwrapper references elsewhere in the win32 tree still need a look for the same problem.